The shipment request editor reaches the shared copy and hashing helpers through a partly qualified `Utils.Misc` path. Other code in the same namespace now writes these helper references differently, so this file is inconsistent and may not resolve cleanly. The editor should refer to the helpers the same way as its neighbours. Change tracking and the transport-schema price-dirty flag must behave exactly as before.

Three places in the editor go through `Utils.Misc`. The constructor snapshots the request with `CopyObject` into `cRMShipmentRequestO`. `CvaRequestModified` hashes `ShipmentRequestContainer` with `GetObjectHash`. `CvaTsParamChangedC` hashes the fields in `fieldsImportantForTs` with `GetObjectHashN`, compares that against `originalObjectHashTable[originalObjectHashTypes.TransportSchemaParams]`, and sets `TsPriceDirty` from the result. Elsewhere in `selvano.ShipmentRequest`, helper references are being settled. One file drops `using welnerio.Utils` and fully qualifies `MdoUtils` and `Misc.Normalize`. New save code in the namespace calls plain `Misc.GetInternalErrorMessage`. Writing plain `Misc` here matches that new code. Fully qualifying every call would work too, but it is noisier and differs from how the surrounding editor code is being written.

The risk is that plain `Misc` binds to a different class than `Utils.Misc` did. I still need to check which type it resolves to in this file. That type must expose `CopyObject`, `GetObjectHash` and `GetObjectHashN` with the same behaviour. The dirty checks are plain string comparisons, so any change in hashing would flip `TsPriceDirty`. That flag now also gates the offer validation. A test should pin down that an unedited request is not reported as modified. It should also confirm that editing a transport-schema field sets `TsPriceDirty`, and that editing another field does not.